Several dependency property fields in the launcher views are misspelled "Porperty" instead of "Property", for example DownloadCommandPorperty on AppDownloadOptionsView. This breaks WPF's naming convention and makes the code harder to search and read. The fields should use the correct spelling, while bindings keep working.

AppDownloadOptionsView registers its "DownloadCommand" dependency property into a field named DownloadCommandPorperty, and the DownloadCommand CLR wrapper reads and writes through that field. WPF resolves XAML bindings by the registered name "Command" or "DownloadCommand", not by the field name, so the typo is cosmetic for markup. Tools and readers, though, expect the "Property" suffix. The same typo shows up in DefaultContextButton, CloudContextButton, CloseContextButton and AppDefaultOptionsView, so I'm fixing them all together. While I'm there I'm also cleaning up nearby typos: OnOnlineModeChangd, CanInsatllApplication, delteCommand, and an unclear pattern variable name.

Renaming the fields breaks every C# reference. In this file that means the getter and setter. In the view model it means the SetBinding calls that use CloudContextButton.CommandPorperty and DefaultContextButton.CommandPorperty. The online-mode event rename also means the manager that declares it has to change. I'll grep the solution for "Porperty" and for the other old names to catch the rest. The registered names stay exactly as they are, so no XAML changes are needed. A build check is enough here, plus a quick look that the download and context buttons still get their commands.